Across the data services and view models, "only active rows" is written as a bare `Status == 0` in dozens of repository queries. Settings, setting lists, photos, capital-work tasks, company contracts, ACL items and contract settings all do it. The 0 says nothing about meaning, so a reader has to remember that 0 is active and 1 is soft-deleted. A typo or a change to the scheme would be easy to miss. I want these filters to name the active status, with every query returning exactly the rows it returns today.

In the settings service, every read and write path narrows to live rows with a literal zero. This covers GetIntValue, GetFloatValue, GetDoubleValue, GetTimeSpan, SetValue, GetAllSettings, GetIdValue, DeleteIdValue, GetOrCreateSetting, DeleteValue and the setting-list helpers. Each one puts a `Status == 0` test on the setting or setting-list row into the lambda it passes to FindAsync or WhereAsync. The comments already explain the convention: 0 is active, 1 marks a soft-deleted row, so a deleted setting falls back to the default. The meaning lives only in those comments, and the same convention is repeated by hand in the capital-work view model, the timesheet/company-rate view model and the permissions service.

The problem is readability and drift, not wrong results. Nothing in the code ties 0 to "active", so a search for "active" finds only comments. A future status value would be hard to audit. I want every such filter to compare against `(int)DatabaseValue.Status.Active`. The codebase already groups named database constants under DatabaseValue, and the timesheet code compares against `DatabaseValue.TimesheetTypeType.Quantity`. I still need to check that a Status enum exists there and that Active is 0. If it is anything else, every one of these filters changes meaning.

I considered wrapping the filter in a helper or an IsActive property on the entities. The repositories take expression lambdas, though, and probably translate them for the database. A computed property may not translate, while a constant enum cast gets folded into a plain integer comparison by most providers. I should still confirm our repository layer evaluates the cast before it builds the query, rather than failing on a Convert node. The cast itself is needed because Status is an int column.

This covers filters and conditions beyond simple equality. In the setting-list save path, the check that decides whether to write becomes `settingList.Status != (int)DatabaseValue.Status.Active`. The behaviour is unchanged: a deleted item that is being re-saved is still rewritten. The lines that assign status, such as `item.Status = 1` on delete and `settingList.Status = 0` on save, still use literals. They deserve a look for consistency, ideally against a named deleted value too, but that is separate from the filters. Compound conditions such as the hold-point lookup (`HoldPointStatus == 2`) keep their other literals. Only the active-status part changes.

The same replacement has to go through the other services and view models that filter on active status. That includes photos, task field logs, actions and reference items, company contracts and rates, contract settings and ACL items in both the contract-less and contract-scoped branches of the permission walk. Files I haven't touched probably contain more `Status == 0` filters, and a project-wide search should find them so the convention isn't left half-applied.

Tests should show that behaviour is identical. A soft-deleted setting must still give the default from GetIntValue and the other typed getters. GetAllSettings must exclude deleted rows. DeleteValue must mark every active row with the name. GetOrCreateSetting must create a new row when only a deleted one exists. For setting lists, a deleted item with a matching RecordID must not be found by GetIdValue, and bulk save must insert rather than revive. A test asserting that the active status value equals 0 would catch any mismatch between the enum and the stored data.